The metadata dataset used by the data-access layer carries only parameters, value types and enum values, and its parameter table holds just an id and a name. Methods that build object types, list all parameter definitions, return a parameter's incarnations in an object type, or report the metadata version still throw NotImplementedException. The dataset needs to hold object types, their per-type parameter incarnations with validity periods, and the zones and tasks those incarnations apply to. Parameters should also carry their value type and XML tag, so metadata can be loaded from the database and the model slice can be built from it.

Right now the dataset's constructor registers three tables: MODES_Params, MODES_ValueTypes and MODES_EnumValues. The MODES_Params table only defines "id" and "name". I am implementing ManagerMetadataCe.GetMetadataByDay and the adapter methods. The new fill query already selects idValueType and xmlTag from MODES_Params. AdapterMetadata.GetAllParams reads both columns by name, and GetAllVarReincarnations walks MODES_ObjectTypeParams rows. None of these columns or tables exist in the dataset yet, so that is the gap to close first.

Each parameter incarnation needs an id, idObjectType and idParam. It also needs isConst, a dt1..dt2 validity window, input and required flags, defSource, defVal, idSource, ord, description and step. The summary on the accessor should state that an incarnation is valid from dt1 up to dt2, with dt2 exclusive, so readers apply that bound the same way. Zone membership and task membership are many-to-many, so each gets its own link table keyed by idObjectTypeParam. Zones are what GetMetaDataVersion joins through. Object types need only an id, name, description and an infrangible flag.

The existing parameter table is a hand-written typed DataTable subclass, and I could follow that pattern. That would mean writing row classes, CreateInstance overrides and typed accessors for four more tables. The consumers already read these rows with Field<T> over Rows.Cast<DataRow>(). So plain DataTables with named columns, plus simple properties that return Tables[name], cost much less and work the same way. For MODES_Params I only add the two columns to the existing subclass. Its typed id and name members stay as they are, and callers reach the new columns by indexer.

Edge cases depend on nullability. dt2 is open-ended for the current incarnation and is read as DateTime?. defSource is read as int?, and defVal can be null. The idValueType and xmlTag columns can be DBNull when the database has no value, and GetAllParams checks IsNull before casting. The column names have to match the SQL select lists in GetMetadataByDay exactly. DataUtil.Fill probably maps result columns by name onto these tables, so I should check that the remaining selects for the new tables match this schema.

A test should build a MetadataDataSet and check that all seven tables exist under their expected names, with the column types defined here. It should fill MODES_ObjectTypeParams with a row where dt2 is null and confirm that the consumers read it as an open-ended incarnation. It should also confirm that a MODES_Params row with a null xmlTag comes out of GetAllParams with a null XmlTag and an IdValueType of 0. A round-trip through the real fill on a seeded local database would confirm that the column names line up.